Formula classes do not agree on how they report failures. Each one raises its catch-block error message with a different message type, and each flags the failed result with a different monitor code. Callers and log filters therefore cannot recognise a formula error or a formula status note in any reliable way. Every formula should report a calculation exception with one shared error message type and one shared error monitor code. The "does not support a variable input quantity" notice should use one shared status type in every formula.

At present this formula's catch block sets the error with VB6Helpers.SetError. It then raises FS-449 through irm as MsgTypeEnum.Error, returns a null value and flags the result MonitorCodeEnum.CalcFormulaError. Its SetVariableInputQuantity raises its notice as MsgTypeEnum.Debug. Sibling formulas use TYError_Msg, RawLogMsg, mstWarning, cBad0, MC_FomulaOrMapError, or OR-ed combinations, so nothing downstream can treat a formula failure as one category. I'm moving every formula onto the mte*/mc* names. Exceptions raise mteError and set mcError. The unsupported-input notice uses mteStatus. Obsolescence notices use mteWarning. Initial good codes become mcGood. I'm not keeping per-formula codes or adding a mapping layer, because the point is that callers see one value.

The comment here names the old code, so it has to switch to mcError too. The null-conditional irm? stays, so a null irm still gets a result back. The other formulas and the enum definitions need the same treatment. A test should force an exception and check the Null value, mcError, and an mteError message containing "FS-449". A second test should check that SetVariableInputQuantity returns false and raises mteStatus.